The splash screen has no coverage for when the server reports maintenance. That case should show a notice carrying the server's own maintenance description and load no further scene. Players should then see why the game will not start instead of landing in the intro.

The existing splash tests in SplashTests cover the online and offline paths, and the offline one resets OfflineVersion.IsOffline at the end. Nothing pins down what happens when the server is in maintenance. I want a test that sets online.Server.Maintenance to a message and builds a SplashScene by hand. It should be inactive while UIRoot, SplashCamera and Scene16_9 ("IntroAnim") are wired up, then activated, the same way the new intro test in the other file does. Then it runs until a ServerMaintenance object exists.

The check that matters is negative: no scene gets loaded. So after the notice appears I run the engine for another second with EngineLoop.RunSeconds. Otherwise a late level load could slip past the assertion. The test asserts two things. The notice's Label.text must be exactly the server's string, not some fixed text. Application.loadedLevelName must still be empty, which proves the splash never moved on to "IntroAnim".